When a screen has no bulletins to send, the send routine clears the device and then reports failure even though the delete worked. The delete is treated as successful only when it returns 1, while the other clearing path in the same file treats a return of 0 as success. Empty-list sends should report success whenever the device deletes the bulletins correctly, so callers stop seeing false failures.

In the send method, when ScreenInfo.Bulletins is null, has a null Items, or has a count of zero, the code queues a blank TTS voice, stops playback, and calls delete_bulletin_dwhand with "*". It then sets flag from retone == 1 and logs out. The other clearing path further down in the file makes the same delete call and sets flag to false when retone is not 0. A comment there even calls out that the two paths disagree. Since both call the same function, the two conventions cannot both be right. The later path's rule, 0 meaning success, is probably the correct one. That means the empty-list path reports failure on a good delete and would report success on a delete that actually failed with code 1.

The fix is to compare retone against 0 in the empty-list branch. I am not changing the other path's logic. I'll also update both comments, because one would now describe the old retone == 1 rule and the other describes a difference that no longer exists. Any other non-zero return should stay a failure. A test should stub delete_bulletin_dwhand to return 0 and expect true with an empty bulletin list. It should also stub a return of 1 and expect false.